The message-peeking test for the native Messages wrapper is order-dependent. It assumes the thread's queue holds only the WM_PAINT it triggers itself, so leftovers from showing the form or from an earlier test can break it. The test should set up the queue state it needs on its own, so it passes alone or in any order. It should also still prove that PeekMessage fills in the window handle and honours its window filter.

Right now the painting test ends by draining pending messages for its own form.Handle with PeekMessage and a remove flag of 1. That is cleanup done on behalf of the next test. It only clears messages for that one window, not the whole thread queue. The PeekMessage test itself calls form.Show and then InvalidateRect straight away, and assumes the first WM_PAINT (0x000F) it sees is the one it caused. Anything already queued on the thread, whether from Show or from earlier tests, can make the later assertions fail. I'll move the responsibility into the test that needs a clean queue. Right after Show it drains everything with IntPtr.Zero and remove flag 1, before it invalidates. The trailing drain in the painting test then goes away.

I also want to reorder which handle each call uses. The non-removing peek for 0x000F should use IntPtr.Zero. Then the check that msg.windowHandle equals form.Handle shows that the wrapper returns the handle, rather than just echoing back a filter we passed in. The removing peek should then use form.Handle, so the window filter is exercised on removal too. The existing negatives stay: a bogus handle of 1 and a 0x0010–0x0020 range that excludes WM_PAINT. The final check expects nothing left for form.Handle. Whether WM_PAINT really goes away after a removing peek probably still needs a look.